The box-drawing calls across the tax form renderers are inconsistent in how they pass numeric arguments. Some write float literals such as 723f or 211f, some cast like (float)2, and some end with 1.0F, while others pass plain integers. All of these mean the same whole numbers. We want every DrawRectangle call written in the plain integer style, so the forms read uniformly and are easier to compare. No output change is intended.

In this file the English and French versions of the same form each draw one outer box by calling g.DrawRectangle with 48, 67, 723f, 211f, then 1, 0, an empty label, Font5, the three TaxColors, and a final 1. The "f" suffixes on the width and height are the only float literals in the call. Elsewhere in the project the same style drift appears as (float)2 and a trailing 1.0F. In every case the value is a whole number, so writing it as an integer literal should produce the same call. The one risk is overload resolution. If DrawRectangle has separate int and float overloads, dropping the suffix could bind to a different one. The neighbouring calls already pass integer width and height, for example 723, 260 and 723, 58, and they compile. So the extension method probably takes float parameters and the ints convert implicitly. I still need to check that no int overload exists that would behave differently.

I am only touching the DrawRectangle arguments in both hunks. The RectangleF constructions in the DrawString calls keep their 151f and 16f literals, and I leave them alone. There is nothing new to test. A rendering comparison of both language pages before and after should show identical box geometry and border width.